The diagram window can save the current layout, and its save menu says it can also save an image of the diagram, but there is no way to get the tables and their relations out as a picture file. Users want to pick an image format in the save dialog and get a file that shows the whole diagram as it would look on a printed page: white background, every table, every relation line. That includes tables scrolled out of view. This matters for documentation and for sharing a schema with people who do not run the program.

The form already knows how to render the diagram onto a Graphics for printing. DrawRelationships draws a relation line with a pen and offsets, and Draw paints one ItemPanel with header and body brushes, border pens and a text brush. SaveItem_Click shows the save dialog and is meant to save either the layout or an image of it. I do not want a screen capture of the panel, because that only covers the visible client area and copies scrollbars and selection state. I will add a routine that takes the canvas, a file name and an Imaging.ImageFormat, and replays the same drawing calls onto a Bitmap.

The tricky part is coordinates. Child control locations are relative to the current scroll position, so I add back the negated AutoScrollPosition as shiftX and shiftY, the same correction the layout save uses. The bitmap starts at the canvas ClientSize and grows to cover each ItemPanel's Right and Bottom plus that shift plus a 50-pixel margin, so tables far down or to the right are not clipped. I clear the bitmap to white. Then I draw the relations first with a black pen, skipping them when Relationships is Nothing, and draw the tables on top with the highlight colour, BlanchedAlmond, black and gray borders, and black text. I save with picture.Save and dispose the Bitmap and Graphics through Using blocks. I also want a small generic HasItems check for arrays that are Nothing or empty. I am putting it in a module at the end of the file so other code can use it. Which callers should switch to it still needs a look.

SaveItem_Click then has to route image filter choices to this routine with the matching format. A test should scroll the canvas, place a table beyond the visible area, and check that the saved image contains it at the unscrolled position. It should also cover a diagram with no relationships, and an empty canvas, which should give an image the size of the client area.